The live capture code works, but several local names make it harder to follow than it should be. The variable holding the forwarding task is called as if it were a collection of tasks. The two port values in the packet formatting are named portA and portB, and the transport label is stored in a variable named ports. A StreamReader is named as if it were a stream, and a boolean duplicates a null check on the capture path. I want these names to say what the values mean, with no change in behavior or output format.

In the packet line builder, two strings are chosen from the tshark fields depending on whether the source address is local. When source is true, the first takes fields[8] and falls back to fields[9], and the second takes fields[6] and falls back to fields[7]. When source is false the two swap. The comment on the join spells out the field order: direction, length, remote address, protocol, remote port, epoch time, local address, local port, transport. So portA is the remote port and portB is the local port. The variable called ports is not a port at all. It is the "TCP", "UDP" or empty transport label. I'll rename them remotePort, localPort and transport. That way the arguments to string.Join read in the same order as the comment, and anyone checking the field order can match them by eye.

In the capture method, Forward returns a single Task, yet it is stored in tasks. That name suggests an array or a WhenAll, and it muddies the WhenAny(tasks, save) race and the ReferenceEquals check after it. Renaming it forward makes the "sending ended first" branch and the later await, which tolerates cancellation, WebSocket and InvalidOperation exceptions, clearly about the forwarding work. I'm keeping the structure as it is. I'm not splitting the race into a helper, because the real goal is readability and a bigger reshuffle would risk the subtle ordering between stopping dumpcap, waiting for save, and moving the partial file.

The requestedPath flag is just capturePath != null, computed once before the pipes are set up and read later inside the sending logic. Replacing it with the direct null test removes an indirection. The one thing I must confirm is that capturePath is never reassigned between where the flag was computed and where the condition runs, including inside any lambda that closes over it. If it were, the flag would have frozen an earlier value and the direct check would change behavior. From the surrounding code it looks like a parameter that is only read, but I'll verify before relying on that.

Two smaller cleanups go along with these. In RelayUri, the using variable wrapping the manifest resource is a StreamReader, so reader fits better than stream. The details local before the capture-failure throw adds nothing, so the message can be built inline. The await on captureDiagnostics still happens before the exception is constructed, so the message text stays "The capture did not finish cleanly. " followed by the trimmed diagnostics.

The other reference sites have to move with the renames. Forward's result feeds WhenAny, ReferenceEquals, the await in that branch, and the final await after the file is in place. I'll make sure none of them is missed. I'll also check that the name forward doesn't shadow anything in scope, such as the Forward method. C# distinguishes them by case, but I'll still read the compiled call carefully.

For tests, what matters is that nothing observable moves. A test of the packet line formatter should feed a sent packet and a received packet with TCP and UDP fields. It should assert the exact tab-separated output, especially that the remote and local ports land in the fifth and eighth positions and the transport label comes last. For the capture path, the existing behavior should still hold: without a file, cancellation ends the stream quietly, and with a file, a non-zero dumpcap exit still throws with the same message prefix.